Two problems in the player info screen. When the server rejects a head-portrait change, the displayed portrait still switches to the new one. The slider animation also runs at the wrong speed and can stop just short of its target value. Fix both, so the UI shows the real server state and a full bar.

In the avatar-change response handler, SetHead(lastSelected.name.Remove(0, 4)) runs after the if/else on jd["success"]. So the portrait updates even on the failure branch, where the user sees "头像更改失败！". The display then disagrees with what the server holds. The fix is to call SetHead only inside the success branch. The failure path shows its message and leaves the current head alone. A test should simulate a false success and check that the head image does not change.

The slider coroutine lerps uiSlider.value from `from` to `to` and yields each frame. It advances `time` by Time.fixedDeltaTime * 2, but a per-frame loop needs Time.deltaTime, or the speed depends on frame rate. The last value set inside the loop comes from a time below the loop's end point, so the bar can stop short of the target. I switch to Time.deltaTime and set uiSlider.value = to after the loop. Level has the same coroutine with the same flaw, so I apply the same fix there.